The code that reads the per-endpoint registry value uses misleading variable names (`oNodeNumber`, `temp_reg`). They suggest a node number or a scratch string, but the value actually holds the endpoint's stored mode text. Rename them so readers understand what the form-factor override depends on, with no change in behaviour.

Right now the code reads a value from `appRegKey`, named after `ei.RegistryPath`, with a default of 0 when the key or the value is missing. If the result is not equal to boxed 0, its string form goes into `temp_reg`. Later, a `FormFactor.Basic` endpoint is treated as `FormFactor.Internal` when that string contains "UAPO3-External Stereo". The names are the problem. `oNodeNumber` suggests a numeric node id, and `temp_reg` says nothing, yet the comment and the `Contains` check both treat the value as mode text. I'm renaming them to `oEndpointMode` and `endpoint_mode` so the name matches how the value is used.

This is a pure rename inside one block. The `GetValue` call, the `Equals(0)` check, the empty-string default and the string match all stay as they are. That includes the existing quirk where a stored int 0 counts as missing. The variables are local, so nothing else in the file needs to change. Probably no new test is needed, but any existing test of the headphone-to-internal override should still pass unchanged.